The SQL Server Compact wrapper does not release its resources. Disposing it leaves the connection open and the database file held. The engine used to create a new database and the command built for each ad-hoc statement are never disposed. TableAlter also cannot change the type of an existing column, because its fallback statement always fails on this engine. Both problems should be fixed so files can be reopened or moved and schema updates take effect.

Right now Dispose cleans up only Cmd and never touches Conn, so the open connection outlives the wrapper and keeps the database file busy. I'm adding a null-checked Conn.Dispose next to it, and the SQLite wrapper gets the same treatment. The SqlCeEngine created when the file is missing is dropped without disposal, so I'm scoping it with a using declaration. It only needs to live through CreateDatabase, and the connection still opens afterward as before. SQLAction builds its own command outside the lock to avoid the shared Cmd, but it never disposes that command, so it gets a using declaration too. The try/catch still turns any error into false. A using declaration needs C# 8, which I'll need to confirm the project's language version allows.

TableAlter tries ADD and then falls back to MODIFY. SQL Server Compact doesn't accept MODIFY, so the type-change path can never succeed. ALTER COLUMN is the form that fits this engine. Some type conversions will probably still be rejected and come back as false.

Tests should check three things. After Dispose, the database file can be reopened or deleted. Calling TableAlter on an existing column changes its type. A repeated CREATE or ADD still returns false without throwing.